Two empty states in the social menus go wrong. If a received challenge expires while the challenges menu is open, refreshing should remove its row and show only the "Your received challenges will appear here." notice. If the world leaderboard has no scores, the leaderboards menu should say "No entries" instead of showing nothing. Players need to see that a list is empty, not a stale or broken one.

In ChallengesMenu, UpdateChallenges adds LoadChallenges to GM.Social.LoadChallengesCallback on every call and only removes it in Finish. Calling it again while the menu is open stacks a second handler. The open count also stays 0 whenever either pending list is null, even if the other has entries, which probably affects whether the empty notice shows. I will subscribe a single Refresh handler, removing it before adding it, and count each list separately. For the world leaderboard, LeaderboardsManager drops the result when profiles is empty, so no update event fires and the menu never reaches its empty text. I will keep only the count-mismatch guard so an empty board updates to an empty list. I will also make the height calculation count only active score rows and kill the spinner tweens on reopen.

The tests need to pin down both outcomes. The first connects Facebook, adds a challenge from "bob" stamped now, and opens the menu, confirming "bob" is listed. It then backdates the stamp 31 days, which is probably past the expiry cutoff. It calls UpdateChallenges a second time before Finish, the exact case that used to double-subscribe. It then asserts "bob" is gone and the notice is present. The second opens the leaderboards with no scores and expects "No entries".